Two combat tests each carry their own copy of the same boss-fighting loop. The loop taps on whichever side the nearest boss hit hint points to, and only once the boss actually stands on that side. The copies are identical, so any tweak to how a test beats a boss, such as the frame budget or the tap conditions, has to be made twice and can drift. I want one shared way for combat tests to fight the current boss to the end. Both existing tests should use it and behave exactly as they do now.

Right now a test that reaches a boss fight runs its own loop for up to 900 iterations while Global.CurrentBoss is non-null. Each pass reads the x of the first BossGUI hint transform to choose Left or Right. It taps only when CanTap holds, the boss is not in the Flip state, and Hero.GetOrientationTo(boss) matches that side. Otherwise it advances one frame. The hint-ordering test has this loop, and so does the camera FOV test. The second one also declares a local boss just for the loop.

The fix I'd go with is a protected helper on the CombatIITest base class, since both test classes derive from it and already use CanTap, Run, Tap and Frames from there. I'd rather not pass the boss in as a parameter. The helper can capture Global.CurrentBoss at the start, as the FOV test does, and that keeps each call site to a single line. The loop keeps testing Global.CurrentBoss for null so that it stops once the boss is gone. The captured reference stays valid for the Flip and orientation checks.

The hint-ordering test still needs its own boss variable afterwards for FramesUntil on boss.IsDead and the assertions, so that variable stays. In the FOV test the local boss is no longer needed once its loop moves into the helper, and it goes. One edge case: the helper assumes a boss is present when it is called. Both callers make sure of that first, one through its earlier hint assertions and the other through TapUntil on Global.CurrentBoss followed by a wait. The helper also reads First() on the hint transforms and would throw if none were left while the boss is still alive. That risk is the same as in the current copies.

Nothing outside these tests needs changing. The existing assertions on boss death and on camera FOV after the fight should pass unchanged, and that shows the shared loop behaves the same way.